In this class's wrapper-returning methods, the flag that decides whether to release the native reference is called `isNew`, and the comment says only a newly created wrapper triggers the release. The release actually runs when the factory hands back a wrapper it already had for that native pointer. So the name and comment say the opposite of what happens, and a reader could "fix" the condition and break reference counting. The wanted result is that names and comments here, and in the sibling classes that use the same pattern, describe the current release behaviour correctly, with no change to behaviour.

Every method here that returns a wrapped native object follows the same sequence. It calls into `Djinee`, and if the handle is non-zero it asks the type's `Factory.Get` for a wrapper, receiving a bool through an out parameter. When that bool is true, it calls the matching `_Release`. This covers `ExtractDelayedProspect`, `TryCreateParticles`, the four `AsType_*` casts, and the `Get`/`Copy` factory statics. The local holding the bool is named `isNew`, and the comment above the first use says only a newly created wrapper triggers the release.

The reference counting only works one way. The native call hands over a reference. If the factory builds a new wrapper, that wrapper takes ownership and releases the reference when it is finalized. If the factory returns a wrapper it already has, that wrapper already owns a reference, so the extra one from this call has to be dropped here. The release must therefore happen on the reuse path. Since the code releases when the out value is true, that value must mean "an existing wrapper was found". The variable name and the comment say the opposite. The behaviour is right and the description is wrong, and that is dangerous, because anyone who trusts the name would invert the condition and either leak or double-release.

Flipping the condition to match the old name would make the code wrong. Changing `Factory.Get` so that its out value really meant "new" would touch every caller and risk a mismatch somewhere. The least risky fix is to rename the local to `found`, keep the condition exactly as it is, and reword the comment to say that only a reused wrapper triggers the release and the release is tied to `found`. The declaration of the out parameter on the factories probably deserves the same name, but I still need to check that separately.

The null handling stays as it is. When `native` is `IntPtr.Zero`, the ternary skips the factory, `found` keeps its initial false, and nothing is released. The `GC.KeepAlive` calls after each native call stay where they are, including the guarded ones for `cloud` and `original`, which can be null. The comments about those guards are still accurate.

The same pattern appears in the range-stencil class, in the cross-section class, and in `CloudExposure`. The cross-section class uses `out var isNew` for its out-parameter methods, and `CloudExposure` uses a local called `wasCreated`. All of them get renamed to `found` so that one vocabulary holds across the SDK. Several of those files carry their own comments saying the release happens when a new wrapper was built. Those comments are just as misleading, so I need to look at them rather than leave them contradicting the code. Other wrapper classes probably follow the same pattern and need the same pass.

A test should fix the reference-count behaviour in place so that it survives any later rename. Calling `AsType_CompProperties` twice on the same stencil should return the same wrapper. The first call should leave the native count owned by that wrapper, and the second should release exactly the one extra reference. A native call that returns a zero handle should yield null with no release. If the native side exposes reference counts, asserting that they stay balanced after repeated casts and after the wrappers are finalized would catch an inverted condition.